The connection classes are full of casts that do nothing. Database lookups for sections, materials, welds and bolts get cast to the type they already return, and the Loads spreadsheet is cast to its own type before copying, saving and loading. These casts make the data-assignment and persistence code harder to read and hide which conversions actually matter. Please remove the redundant casts from this connection and the related connection and view-model classes. Nothing should change in behaviour: joints should get the same data, and saved files should still round-trip exactly as before.

Right now this connection casts things to types they probably already have. The joint-assignment method casts every `mDatabase.Materials[...]` result to `ConnectionDesignFramework.Database.Material`, every `mDatabase.Welds[...]` result to `Weld`, and `mDatabase.Bolts[...]` to `Bolt`, and then assigns each to the matching property of `joint`. The copy, save and load paths all cast `Loads` to `LoadsV2AxMmaxMLT` before calling `CopyDataTo`, `SaveToRepository` or `ReadFromRepository`. The comment above the copy explains why that cast is expected to hold. Its premise is that `Loads` is always a `LoadsV2AxMmaxMLT`.

My working assumption is that these are identity conversions: the indexers return exactly the types being cast to, and the `Loads` property is typed as `LoadsV2AxMmaxMLT` where this class sees it. If so, each cast is pure noise. It costs nothing at runtime, but it makes readers wonder whether a narrowing conversion is happening and whether it could throw. The same pattern shows up in the sibling single-plate connections, and in the view-model, where `mConnection` is cast to `IConnection` only to call `IsActive`. So this is a cleanup across several files, not a fix to one spot.

I'm removing the casts outright rather than swapping them for `as` plus a null check or adding assertions. A safe-cast form would suggest the conversion can fail when it can't, and it would add branches nobody needs. The compiler is the real guard here. If any indexer actually returns a base type, or `Loads` is declared more loosely than I think, the bare assignment stops compiling instead of silently changing behaviour. That gives me a build check on the premise for each site.

There are a few edge cases to check. First, a cast in C# can invoke a user-defined explicit conversion. If `Material`, `Weld`, `Bolt` or the loads type declare such an operator, dropping the cast could change which conversion runs, or break the build, so I'll confirm none exist. Second, the `Material` cast is fully qualified with a namespace, which suggests more than one `Material` type may be in scope. I need to be sure the indexer's return type is the framework one and that the joint property expects that type, not some other `Material`. Third, a null lookup result passes through a reference cast unchanged, so null handling stays the same. Finally, the comment above the copy still talks about the cast holding. I should re-read it and probably reword it so it doesn't describe a cast that is no longer there.

Beyond this file, the same kind of edit goes into the AISC and GB single-plate connections. It also goes into the view-model's visibility getters, which means `mConnection`'s declared type must expose `IsActive` directly. That needs a look, since the existing comment there says the cast is how `IsActive` is reached. On the reading side of one sibling, enum and bool casts on `EccentrictyCalcMethod`, `SinglePlateBeveledEdge` and `MomentConnection` come off too. Those are only identities if the properties aren't nullable or typed differently, and the compiler will confirm that.

For tests, the important thing is that nothing behaves differently. I want one test that saves a connection and loads it back and checks that the loads table matches exactly. I want another that runs the joint-assignment method and checks that the beam, support and end-plate materials, the weld and the bolt on the joint are the very objects the database indexers return. A check that `CopyDataTo` still fills the target's `Loads` rounds it out. A clean build across every touched file is the main evidence that each cast really was an identity.